Parsing a results collection back from its text form reports the outcome backwards. It returns true when a node is missing its keywords and false when everything parsed, which misleads any caller that checks it. Text in the detailed form is also handled all-or-nothing: one '(' anywhere makes every node be read as detailed, so mixed text does not parse. Separately, two foreach loops over the same instance, nested or interleaved, share one position and disturb each other. The parse result should mean success, each node should be read by its own form, and each foreach should enumerate independently.

The class keeps its results in mHcResults and implements the IEnumerator members itself, with mPosition as the cursor. GetEnumerator returns this, so every foreach over an instance drives the same mPosition. An inner loop over the same collection advances the outer loop's cursor, and since MoveNext calls Reset when it runs off the end, the outer loop ends up confused rather than merely stopping. The field comment even warns that only one foreach may run at a time, which is a limit I would rather remove than document.

The fix for enumeration is to have GetEnumerator hand back mHcResults.GetEnumerator(), so each foreach gets a fresh, independent cursor over the list. I keep the object's own MoveNext, Reset and mPosition as they are, because code may call those members directly and dropping IEnumerator is a larger interface change than this needs. The comments on mPosition and on the reset at the end of MoveNext then have to say these serve only the object's own IEnumerator members, not foreach.

In the parser, readError is set once if the whole input contains '(', and then every node goes down the detailed path: cutting at " (" and later taking the names after '('. A node without " (" in such text probably breaks or yields a wrong substring, even though it may be a perfectly good keyword node. I make both detailed branches require readError and that the individual node contains " (", so other nodes fall through to the keyword path and are checked for "Source:" and "ErrorCode:" like in plain text. Checking the node alone would be an option, but keeping readError means plain text stays on the keyword path exactly as before.

The return value is inverted today: true only when a node lacks a keyword, false after a full parse. I flip both the early returns and the final return so true means a complete parse and false means parsing stopped at a node without keywords, with the nodes read so far still kept in mHcResults. The comments describing this must be updated too. Because this reverses what callers see, any code that tests this method's result probably needs a look so it does not now treat success as failure.

Tests should pin down that a well-formed keyword text and a well-formed detailed text both return true, that a node missing "Source:" or "ErrorCode:" returns false while earlier nodes stay in the collection, that a mix of detailed and keyword nodes in one input parses all of them, and that a nested foreach over one instance visits every pair of items.